When saving a stock take, a duplicate document number or a missing location only gets reported during validation of the first detail row. The header-level checks should fail on their own before any detail row is processed, so the failure is reported up front even when there are no detail rows.

Right now the duplicate-document and missing-location rules are added to `otherErrors`, but that validator is only run inside the `foreach` over `detail`. The rules pile up there, so the first row's `otherErrors.Validate(request.StockTake)` ends up reporting the header failures. When `detail` is empty, those rules probably never run at all. Even when it isn't empty, the header failures come mixed in with row-level work such as the `Acvw_AcStockCompany` lookup.

I'll run `otherErrors.Validate(request.StockTake)` once before the loop and throw via `ToException()` if it is invalid. That is the same pattern the loop already uses. I'm leaving the in-loop call alone, because later rows still add rules, and I'm updating its comment since header failures now throw earlier. Tests should check that a duplicate document or missing location throws with an empty detail list, and that a valid header still goes on to the row-level validation.